On a fresh install the app has no local databases. The zipped databases shipped with the app have to be written to persistent storage and unpacked there before launch can go on to user setup and the main scene. The scene component that does this first-run unpacking should use the project's current save-and-unzip helper. It should keep reporting when each file is saved, how far unpacking has got and when it finishes, so the rest of launch knows the data is ready.

Right now bsavefilezip subscribes its FileSaved, FileDecopressContinue and FileDecopressComplete handlers to the static events of EkSaveAndZip in OnEnable and removes them in OnDisable. In ontest it hands each loaded TextAsset's bytes to EkSaveAndZip.SaveFile. It names each file after the bundle object with ".zip" appended, passes an empty folder, and sets decompress to true. The launch controller now calls ontest on first run and returns, and waits until both sqlite files exist only once the scene is opened again, so this component has to drive the new saver. The new saver writes under persistentDataPath, unpacks in place and keeps the same event names, misspelling included. Its SaveFile has the same parameter shape, so I only swap the type name at the six subscription points and the two SaveFile calls. I don't add a wrapper or alias, and the handlers stay as they are. I still need to confirm their parameters match the new delegates: path and filename, and progress and filename.

The saver starts work a frame later and destroys itself when done, and the static events fire either way, so nothing here needs to hold the returned object. If the unpack fails, the completion event never fires, and that outcome is worth checking. Other references to the old type probably exist and need a search. A test should check that after ontest both databases exist under persistentDataPath and that the saved and complete events reach the handlers once per file.